The menu's volume slider ignores the user. Any change to `floatHorizontalSlider1` overwrites the chosen value with a random number, and the audio volume follows that random number. The slider should keep the value the user sets, and the volume should match it.

Today `floatHorizontalSlider1_ValueChange` assigns `Random.value` to both the slider and `audio.volume`. The doc comment even describes this: a slider change replaces the user's value with a random one. That behaviour defeats the point of a slider. The click handler above it, which assigns a random value to both, is a separate thing, and I'll leave it alone. The fix is small. The handler should read the slider's current value and assign it to `audio.volume`, and the slider itself should not be written at all. The doc comment needs updating to match.

The existing test sets `audio.volume = 2` and then only checks that the volume lands in [0,1] and equals the slider. That passes with random overwriting, so it pins down nothing useful. The test should set the slider to a known value such as 0.3f, invoke the handler, and assert that both the slider and `audio.volume` equal exactly 0.3f. That way a stray random overwrite would fail.